The trade-plan RPC code in the CATSAdapter partial classes names the generated FlatBuffers schema namespace, `zentevia`, by hand at every use. That covers column/value pairs, rows, requests, root data and response reads. If that namespace is renamed or swapped, every call site in every file has to be edited. I want each adapter file to refer to the schema types through one local name that is bound to the real namespace in a single place per file. Nothing else should change: request columns, order, null fallbacks, service names and response handling must all stay as they are.

Each request method here builds a FlatBuffers request the same way. It makes a list of `Offset<zentevia.ColVal>` from name/value pairs and appends `SetPortfolioSvcCommonParam`. It then wraps the list in a single `zentevia.Row` with index 0, a `zentevia.Request` carrying the service constant, and a `zentevia.RootData` tagged `zentevia.TransData.Request`. The reply is read back through `zentevia.RootData.GetRootAsRootData` and `StData<zentevia.Response>`, and each `zentevia.Row` and `zentevia.ColVal` maps by name onto `TradePlanItem`. The schema namespace is written out dozens of times in this file alone, and the sibling partial files repeat the same pattern.

The trouble is coupling rather than behaviour. The generated namespace name is fixed into every expression, so changing it means touching every method in every partial file, and it is easy to miss one. I will introduce a using alias, `wellavex = zentevia`, and write every schema reference through it. Afterwards, retargeting a file means editing one line.

I considered two other approaches. A plain `using zentevia;` with unqualified `Row`, `Request`, `Response` and `ColVal` would be shorter. However, those are generic names, and these files already import view-model namespaces, so ambiguity or silent rebinding is a real risk. Keeping a qualifier avoids that. A project-wide global alias would give one point of change for everything, but it would leak the name into files that never touch the schema. The files also already use per-file aliasing, for example the `FlatBuffers = Google.FlatBuffers` alias in a sibling, so a per-file alias matches what is there.

The placement needs care. An alias declared inside a namespace only applies to that file's namespace body, not to the whole partial class. So every partial file of `CATSDLIAwaitAdapter` that uses the schema needs its own alias line. For file-scoped namespaces like this one, the alias goes right after the namespace declaration. For block-scoped ones, it goes inside the braces before the class. Inside a namespace, the right-hand side `zentevia` is resolved starting from the enclosing namespaces. I should check that no `WCATSWPF.zentevia` or `WCATSWPF.CATSAdapter.zentevia` exists that would capture it. I also need to check that nothing called `wellavex` clashes in scope. Generic arguments such as `StData<wellavex.Response>` and `Offset<wellavex.ColVal>` take aliases without issue. Code under `#if OTHER_VERSION` also has to be converted, even though it is not compiled by default; otherwise enabling that symbol would leave a mix of both spellings.

In this file the change is purely mechanical. The column names and their order stay the same, as do the `?? ""` and `?? "0"` fallbacks, the row index 0, the service constants, the `IRetCode` check and the name-based property mapping. I should sweep the remaining partial files for any leftover bare `zentevia.` references so the alias really is the single point of change in each one.

For tests, the key thing to pin down is byte-level equivalence. For fixed inputs to each plan generator (long increase-credit, lever-down, lever-up, open long-to-long), the Base64 of the finished buffer should be identical before and after. A canned response buffer with a zero and a nonzero `IRetCode` should produce the same `CRetVal` code, message and `TradePlanItem` list. A build with `OTHER_VERSION` defined would confirm the conditional blocks still compile.